Under tests/run the tests share the runner's app domain, and two things break there. The configuration-file redirect to Tests.dll.config happens only when CosmServer is constructed, so a test that reads appSettings before that point gets the runner's configuration instead of ours. Also, a test that fails leaves its Form1 open, and that window's timer keeps polling the device the next test uses. Each test should start with the right configuration and no windows left over from earlier tests.

At present the CosmServer constructor reaches into Mono's domain setup through the non-public getSetup method and sets ConfigurationFile to Tests.dll.config, whose appSettings read cosm.config. That only works if nothing has read the configuration before CosmServer is built. App.Start, which every UI test goes through, does nothing about it. I want the redirect to happen once, as early as possible, so I'm putting it in a static constructor on App and building the path from typeof(App).Assembly.Location plus ".config". CosmServer still has to force that constructor to run before System.Net reads the configuration, so I'm replacing its reflection code with RuntimeHelpers.RunClassConstructor on App. Its now-unused System.Reflection import goes.

Separately, Start begins by disposing every form still open, on the UI thread via Ui.Run. I copy Application.OpenForms into a list first, because disposing a form changes that collection while it is being enumerated. That is also why App needs System.Linq for Cast. A test should check two things: after a deliberately failed test, the next Start leaves only its own Form1 open, and appSettings read from cosm.config even when no CosmServer has been constructed.